The standard Server object the server exposes lacks the GetMonitoredItems method. According to the information model, a client can call it on the Server object with a subscription id and get back the server handles and client handles of that subscription's monitored items. Clients that rely on this method cannot use it today. The Server object's typed model should declare the method with its standard signature so the server can expose it under its standard node.

The server object's state class already declares typed children such as Auditing. Each one has a property getter and setter backed by GetChild and SetChild, and a CreateOrReplace method that builds the child on demand. GetMonitoredItems is missing, so there is no typed handle the core node manager can bind a handler to. I'll follow the same pattern. I'll add a MethodState property named "GetMonitoredItems" and a CreateOrReplaceGetMonitoredItems factory. The factory uses NewMethod with one scalar UInt32 input, SubscriptionId, and two one-dimensional UInt32 outputs, ServerHandles and ClientHandles. I'll also set MethodDeclarationId to MethodIds.ServerType_GetMonitoredItems so calls resolve against the type's declaration. Declaring the method in the typed class keeps it consistent with how Auditing and the other children are modeled, which is better than hand-building a MethodState in the node manager.

The node manager still has to give the method its standard instance id and attach a call handler. That handler looks up the subscription for the calling session and returns the two handle arrays. I'm not sure yet how an unknown subscription id should be reported, so I need to check that. An integration test should call the method on the Server object for a real subscription and check that the returned server and client handles match the items that were created. It should also check that the method appears once, under its standard id.